When a link-element force result that has no result component is cloned, the copy gets element ID 0. Zero can be mistaken for a real element index. Such clones should instead carry an ID that cannot match any actual element, so downstream code can tell them apart.

In the two clone paths, for the NN link-element force result and the related type further down, elementID comes from a ternary. When axResultComponent is null it falls back to 0. Otherwise it casts the component to AxisVM.ELinkElementForce and then to int. A missing component therefore ends up looking like enum value 0, or like element index 0. I plan to use -1 as the sentinel instead. It cannot be a valid cast result for a real component, and changing the fallback value is smaller than changing the field type to a nullable int, which would ripple into CreateNewInstance and every consumer.

Both occurrences need the same fallback so the behaviour stays consistent. Code elsewhere that checks for 0 as "no component" probably exists and still needs a look, as does anything that uses elementID as an index without guarding against negatives. A test should clone an object whose axResultComponent is null and assert the ID is -1. It should also clone one with a real component and assert the enum's integer value is kept.